The account REST tests cover only GetNewVersion and CheckAccountState. Nothing checks CheckAccountUpdateState, which takes a JSON-encoded account in its path under accountJson={accountJson}. We want a test that posts the seed customer's id and account that way. It should confirm the service answers Result false with "该账号已到期", the same expiry message CheckAccountState gives that customer. That way this reachable operation is pinned down too.

The test class documents that Mono's UriTemplate cannot match a path segment holding two variables. So only operations with one variable per segment can be reached. Right now it lists GetNewVersion and CheckAccountState/userName={userName}. CheckAccountUpdateState/accountJson={accountJson} also has a single variable in its segment, so it can be reached too. It should be listed in the summary and given a test. The existing test shows the seed customer answers "该账号已到期" with Result false. I expect the update-state check on the same account to refuse with that same message.

I'll build a compact JSON object holding Id and Account from Jobs01_SignInTests.CustomerId and CustomerAccount. Compact formatting keeps the path free of newlines and spaces. I'll escape it with Uri.EscapeDataString, since braces, quotes and colons would otherwise break the segment. Then I'll POST it with an empty form body through TestEnv.Post and parse the XML-derived text with the existing Text helper. The test should pin down both Result false and the exact message text. Whether the service reads the Id key or the Account key probably needs a look, so I send both.